When a null validation fails, the validation message says the opposite of what the rule requires. A ShouldBeNull rule reports "should not be null", and the other operator reports "should be null". Failed checks should report the message that matches the operator, so users see what the rule actually expects.

The null validator's message builder chooses the message type with a ternary on Operator. When the operator is NullValidationOperator.ShouldBeNull it returns ValidationMessageType.ValueShouldNotBeNull, and otherwise it returns ValueShouldBeNull. A comment explains this inversion as if it were intended. The message is meant to describe what the rule wanted, not what the value was, so the mapping is simply backwards. The sibling string validator maps its equality operators to the message of the same meaning (IsEqualTo to ValueShouldBeEqualTo), which confirms the intended convention.

The fix is to swap the two branches so ShouldBeNull yields ValueShouldBeNull and the other operator yields ValueShouldNotBeNull. I also rewrite the comment to say the message follows the operator. The arguments passed in, valueAsString twice, stay the same. A test should fail a ShouldBeNull check on a non-null value and assert the ValueShouldBeNull message text. A second test should fail the not-null check on a null value and assert ValueShouldNotBeNull.